Tests pick inventory slots by computing "InvSlot" plus the item's index in InvItemList. That breaks now that the toolbar shows the player's items after the backpack's, so an item can sit in a ToolbarSlot. The tests need one reliable way to name the slot that shows a given item.

In the air conditioner test, the slot for the syringe comes from the syringe's position in run.player.inventory.InvItemList plus one, with "InvSlot" in front. This assumes the item's list order matches the inventory grid. The scene now builds the toolbar as ToolbarSlot1..5 and shows the player's items after the backpack's, so the syringe may be drawn in a toolbar slot, or in a different InvSlot than its index suggests. The same hand-written arithmetic, or a hard-coded "InvSlot1", appears across several test files. Those tests break together, so the fix belongs in one place.

I am adding a Slot(item) helper to GameRun. It returns the name of whichever slot currently displays the item, and most tests call it. Fixing the offset separately in each test would keep the layout rules copied around. Slot must be called after the inventory UI has refreshed. That is probably why some tests now split their waits out before calling it. A test should check that clicking the returned slot really selects that item.